The settings save and restore-defaults code uses message constants with meaningless two-letter names, such as SaveMessages.Sf, SaveMessages.Tx and FileDialogTexts.Jc. Readers can't tell which message a user sees without looking each one up. These names should say what the messages mean. Behaviour stays the same.

In the save handler, a failed SettingsData.Save shows SaveMessages.Sf for 2500 ms and returns. A successful save shows SaveMessages.Tx for 500 ms and then calls Reload(false). The restore-defaults path saves a new settings object and, on success, shows FileDialogTexts.Jc and reloads. The logic is fine. The trouble is that the constant names say nothing about the text behind them. The message-text classes are getting descriptive names across the project, so this file has to follow: Sf becomes SaveFailed, Tx becomes Saved, Jc becomes DefaultsRestored.

This is only a rename. The string values, the durations, the early return and the Reload calls all stay as they are. I won't add any aliases, because keeping the old names would defeat the point. The build is the real check: any leftover reference to an old name stops compilation. A manual check that saving still shows the same texts for the same durations probably covers everything else.